When the game unselects the player's current best interaction in the middle of a timed interaction, our timed-interaction handling is lost, so the interaction breaks off or resets. It should hold up through that unselect. Separately, the call-flow tracing helper is never applied by the test-time bulk patching, so it gives no insight into this logic.

Right now the plugin wires patches by hand. It looks up methods by string name with GetMethod and calls harmony.Patch. The second of these wraps an update call in a prefix/postfix pair so any state changed during the update is restored by its end. harmony.PatchAll() runs afterwards for testing. PlayerInteraction.UnSelectCurrentBestInteraction is never intercepted, so whatever it clears runs unchecked. I'll add a third manual patch: a prefix from InteractTimedPrefix on that method, wired the same way as the others for consistency. Attribute-based patching is reserved for testing here, so I won't use it for this.

The fragile part is the string lookups. If UnSelectCurrentBestInteraction has overloads, GetMethod throws as ambiguous. If the name doesn't match, it returns null and Patch fails. The prefix name, Prefix_UnSelectCurrentBsetInteraction, is spelled oddly and must match its declaration exactly, so I need to check that. I also need to check whether the prefix returns bool and skips the original. Separately, I'll put [HarmonyPatch] on WatchStack so PatchAll picks up its tracing methods. A test should confirm that all three patches apply without exceptions at load, and that a timed interaction survives an unselect call.